In AttackMenu, the flag that blocks repeated Attack taps and Retreat while an attack is pending has the meaningless name `bl`. A reader cannot tell what it guards without tracing AttackTimer. Give it a name that says what it means, and update the doc comments that refer to it. Behaviour must stay exactly the same: same guards, same 5-second wait, same order of effects.

Right now `bl` is a private bool. Attack sets it only when `saves.AttackSquadMembers > 0` and the flag is not already set. AttackTimer clears it after `WaitForSeconds(5)`, after hiding WaitAMomentMenu and before calling `TempBuilding.PlayerAttack()`. Both Attack and Retreat do nothing while it is set. The summary comment already explains this, but the name itself says nothing. AttackPending states the meaning directly. I am keeping it a plain field rather than a property or a state enum, because one boolean fully covers the behaviour. The other files in this batch are getting the same kind of readability renames.

The field is private, so every use is in this class: the declaration, the check and set in Attack, the clear in AttackTimer, and the check in Retreat. The AttackTimer doc comment names the flag, so it has to change too. Since it is private, no inspector or serialized data should depend on the name. A test should confirm that a second Attack and any Retreat are ignored during the wait, that with zero squad members no wait starts, and that the flag is clear before PlayerAttack runs.